Completing a fiscal (ÖKC) transaction can come from the Agent, from a manual entry, or from TSM. Each of these needs to behave the same way. Taken under the transaction row's lock, the flow should:

- keep TSM transactions from being completed by the POS,
- accept a repeat of an already-recorded result without error and reject a different one,
- check Agent results against the registered device,
- record failures correctly,
- write the sale according to the transaction kind,
- move the transaction to NeedsAttention when writing fails.

The non-success handling must also use the fiscal contract's current result status names.

The public completion entry points in this service already pass their options to a common routine, for example `resultSource: "Manual"`. Only the helpers around that routine exist: `DeviceMismatch`, `CheckSignature`, `ApplyNonSuccess`, `SameOutcome`, the `Write*Async` methods and `MarkNeedsAttentionAsync`. I want a single private flow that every source goes through. It is parameterised by:

- whether to verify the signature,
- a required current status,
- who entered a manual result, plus the manual payments,
- the result source.

I prefer this to letting each entry point do its own locking and writing. The idempotency, conflict and NeedsAttention rules would otherwise drift apart between Agent, manual and TSM paths.

The order inside the lock matters.
- I begin a ReadCommitted unit of work and call `LockForUpdateAsync`.
- A missing row, or a `result.TransactionId` that does not match, is NotFound.
- A TSM transaction with source "Agent" is a conflict, because TSM is not completed from the POS.
- If `SaleId` is already set, I deserialize the stored result. If `SameOutcome` matches, I return the existing completion; otherwise I reject it with `SecondResultRejectedMessage`. Either way I roll back, since nothing changes.
- Only after that do I apply `requireStatus`, so a repeat of the same result stays idempotent even after the status has moved on.

Signature verification applies only when it is requested.
- Without a device repository I return Unavailable rather than accept an unchecked result.
- A hard signature error rolls back.
- A result that needs review, or a successful result from a mismatched device, is stored sanitized with status NeedsAttention and an explanatory error, and is committed. The operator sees it; no sale is written.

"Success" means the status is Success and the result is not Uncertain. An uncertain success therefore goes through `ApplyNonSuccess` rather than writing a sale. That switch must use the contract's status names. Where it currently says Declined and NotReady it should say Voided and DeviceNotReady; this is probably a rename in the contract enum, which I still need to confirm. Voided maps to Cancelled with `CompletedAtUtc` set. DeviceNotReady goes back to Pending and leaves `CompletedAtUtc` unset, so the transaction stays open for another attempt.

For a successful result, the receipt number is checked.
- A receipt that is empty, or made only of zeros, is rejected as Unprocessable, except when the source is "Tsm". TSM may not supply a receipt number, so the sale is still written and the problem is noted for the control list.
- A receipt already used on the same device in the last 24 hours (via `ReceiptNoUsedAsync`, excluding this transaction) also becomes a noted problem rather than a rejection.

The sale is then written by kind: Sale, SaleClose or SalePartial, with unknown kinds treated as Unexpected.

If writing fails, I roll back first and then call `MarkNeedsAttentionAsync`. The locked state is gone by then, so marking must happen as a separate step. Any exception is logged and rolled back with `CancellationToken.None`. A successful result still gets marked NeedsAttention, so a fiscal receipt that was actually printed is not lost. A non-success result returns a generic unexpected error.

Tests should cover:
- a mismatched transaction id;
- the TSM/Agent conflict;
- the same result replayed versus a different one after the sale exists;
- the `requireStatus` mismatch;
- verification without a device repository;
- a device mismatch leading to NeedsAttention;
- an uncertain success not writing a sale;
- Voided becoming Cancelled and DeviceNotReady becoming Pending;
- a zero receipt rejected for Agent or Manual but accepted with a note for TSM;
- a duplicate receipt noted rather than rejected;
- a write failure ending in NeedsAttention.